The driver tests read and write Modbus registers through bare numbers such as 44, 1 and 14. Readers cannot tell which register each test touches, and a test could silently drift from the driver if the register map changes. The tests should refer to registers by their meaning, using the same register definitions the driver uses.

Right now the test that checks the stir speed and command reads holding register 44, expecting 700, and then register 1, expecting ModbusCommands.UnloadSyringe. The setup that writes the model name "LS-60_SERIES" writes six registers starting at 14, packing two characters into each. These numbers are duplicated knowledge. The ModbusAddress enum probably already names them as StirSpeed, CommandRegister and ModelName. I should check that those members exist and carry exactly 44, 1 and 14, so the tests keep their current behavior.

I will replace each literal with a cast from the enum. For the model-name loop the offset has to be added as an int before casting back to ushort, so I write (ushort)((int)ModbusAddress.ModelName + i). Defining local constants in the test file would only copy the map again, so I will not do that. Nothing else has to change. The assertions stay the same, and the tests should still pass unchanged against the same register layout.